In UIManager, the public `UserData` field is called `tempX`, and the `RewardAdWatched` log line begins with the placeholder "xyz". Both names say nothing about what they are. The field name should describe what it holds, and the log line should show which class wrote it, so that logs and Inspector wiring are easier to follow.

UIManager exposes a public `UserData` field named `tempX`. That name says nothing about its purpose, and any reader has to trace how it is used to understand it. `RewardAdWatched` writes a `Debug.LogError` message that starts with "xyz - ", so when a reward ad finishes, the log line cannot be tied back to this class. I plan to rename the field to `userData` and change the log prefix to "UIManager - ". Only the label changes: the active-scene name is still appended and the `DailySpin` branch stays the same.

Renaming a serialized public field in Unity can drop a reference that was assigned in the Inspector. I need to check the scenes and prefabs that hold UIManager and reassign the field if it gets cleared. Adding `FormerlySerializedAs("tempX")` would keep the old value, but I'd rather check the assignments directly. Other scripts probably don't use `tempX`, but I'll search the project before I rename it. A quick check: the UIManager inspector should still show the UserData reference, and a rewarded ad should log the "UIManager - " prefix.